Several target searches in this file call the query helper with a named argument followed by a positional one (for example `wantFoes: true, team`). Older C# compilers reject that form, and the mod needs to build with the compiler it actually uses. Each call should keep exactly the same meaning: the same foe filter, team, radius, no projectiles, and the same exclusion list when picking several distinct targets.

The trigger check and the pull loop call `MC_PQ.Nearest` and `MC_PQ.Within` with `wantFoes: true, team, includeProjectiles: false`. A named argument in a non-trailing position needs C# 7.2 or later, so a compiler older than that rejects these calls. The multi-target pick and the 40-unit retarget use only trailing named arguments, which older compilers accept. I rewrite them too so every query call in the file uses the same positional style. I keep the helper's signature and argument order and change only the call sites, because other code probably calls the helper the same way.

Where a call only passed `includeProjectiles: false`, I drop that argument. This relies on the parameter defaulting to false, which I still need to confirm in `MC_PQ`. If the default were true, these searches would start returning projectiles. The multi-target pick still needs the exclusion list, so it passes `false, picked` by position. That only works if the exclusion parameter comes straight after `includeProjectiles`, which I'll check. I'll also look through other files for the same non-trailing named-argument form. A test should show that the file compiles and that each search returns the same units as before: the trigger uses the nearest foe, the pull affects only foes in the radius, and the multi-pick still returns distinct foes and stops when none are left.